In the SAT export dialog, the machine INI file and the tool definition file that are already configured, and that exist on disk, should survive a user simply tabbing through the fields. Today, going to the second tab and moving focus across the INI, tool-definition and bar-length boxes without typing can lose those stored paths. Leaving a field untouched should never discard a valid setting.

The *SAT_EXPORT* settings hold INI and TOOLDEF paths. When iniTb or tooldefTb loses focus, BarSatExportDlg probably runs a leave or validate handler that checks the text and writes it back to the config. The likely fault is that this handler does not recognise the box's current text as the stored, existing file. It may compare against a differently formed path, or the box may not be filled from the config yet when that tab first shows, so the handler writes back an empty or changed value. I still need to read the handler and find out which of these it is. The fix belongs in that leave handling. An unchanged field, or one whose file is found, must keep its value. I would not make the handler skip writing altogether, because real edits still have to be stored.

The test should use real files. I create a temporary folder holding maschine.ini and werkzeug.nct, and store both paths under *SAT_EXPORT*. Then I open the dialog, select tab index 1 on tabControl1, and focus iniTb, tooldefTb and barlengthTb in turn, so that each of the two path boxes is left. Afterwards INI and TOOLDEF must equal the original paths exactly. I delete the folder before the assertion, so it is cleaned up even when the assertion fails. The *SAT_EXPORT* section is restored through the With helper.